Kingdom lock state for the own player has no test coverage. The rule is that a kingdom counts as unlocked only when one of the player's own areas lies in it, and that the area belonging to a kingdom can be looked up. A regression here would show players kingdoms they cannot enter, or hide ones they can. The rule needs a test that pins it down.

The game entity model already answers whether a kingdom is locked and which of the own player's areas belongs to a kingdom, through IsKingdomLocked and GetAreaForKingdom. Both probably walk OwnPlayer.AreaIds and compare each area's MapId with the kingdom's numeric value. Nothing in this test class checks that rule yet, so I want a test beside the faction-change tests that uses the same setup. I start the root context, dispatch an UpdateGameEntitiesResponseSignal carrying an own player in the Lion faction and an own area, and reset EngineLoop in a finally block so later tests are not affected.

I set AreaIds and the area's MapId directly on the model instead of routing them through server messages. That keeps the test on the lookup rule rather than on parsing. The test then fixes four points. IceKingdom is unlocked because it holds the area. SwampKingdom is still locked. GetAreaForKingdom returns the same area instance for IceKingdom, and returns null for MainKingdom. The null case matters because callers probably rely on it to mean the kingdom has no area. No production code needs to change for this.